Renaming in the config set tree only works for subclasses. If I select a top-level class and rename it, the rename handler assumes the node's tag is a subclass and fails. If I select an item, the same thing happens. Renaming a class, a subclass or an item should all work. The new name should be written into the saved configuration, so that after Save and Reload the tree still shows the new names. Items are probably shared with the presets, so renaming one in the config set must not change the name the presets see.

In the rename handler on the config set page, the input is checked for being empty, then written to the selected node's text. After that, `treeView_Config.SelectedNode.Tag` is cast to `ClassSub` and its Name is set. A node at the top level carries a `ClassMain`, and a leaf carries an `ItemR`, so the hard cast fails for those two levels. Even where the cast worked, only the node text changes for anything that is not a subclass. Save writes from the model objects, so the new name is lost on reload.

I will branch on the tag's type. A `ClassMain` or `ClassSub` gets its Name set directly, because those objects belong to this config. An `ItemR` needs more care. As I understand it, an item in the config set may be the same instance the presets hold, so setting its Name would quietly rename it in the presets as well. I have not confirmed that sharing against the preset code yet. Instead of mutating it, I replace the node's Tag with a new `ItemR` built from the new name and the old UUID, and carry over `riSet`. The save path has to serialize from the node tags, not from a separate list that still points at the old object. That needs checking; otherwise the copy will not reach the file. The reselect-through-null step that follows already refreshes the note box and highlight, so it stays as it is.

For the test, I write a minimal EJ52X_CFG.xml into the profile directory: one class "Line", one subclass "Flip", and one item "On" with UUID imp2_bit10_1. Then I construct the page and rename each of the three levels in turn. I use the same save-and-restore-original-file plus cleanup-of-new-.ej52xcfg pattern as the earlier test in this file. After that I Save, then Reload, and assert that the three nodes read New0, New1 and New2. This covers both the cast failure and whether the names persist.

The rename prompt is an input box, not a file dialog. The shared `AnswerDialogs` helper currently types only into the dialog's drop-down ComboBox. I will make it fall back to the first TextBox when no such combo exists, and note that in its summary. File dialogs still hit the combo first, so existing tests keep their behaviour.